When the measurement chart first opens, its Y axis range is built around the limiter's minimum alone, so it ignores the limiter maximum. It should show the full limiter range, matching what a range change produces. Today the first view differs from later ones and can hide data.

InitializeMeasurementChart currently sets yMin and yMax to 0.9 and 1.1 times _valueRangeParam.ProvidedUiParameter.Min. A minimum of 2 therefore gives 1.8 to 2.2, whatever the maximum is. A range change follows the limiter range instead, and I want the initial view to do the same. I'm setting yMin to Min minus 0.1 and yMax to Max times 1.1, so a 0 to 10 limiter gives -0.1 to 11. I'll still check that this matches the range-change code exactly. Reusing that existing range mapping is better than inventing a new padding rule just for startup.

The fallback for a 0 to 0 range stays in place. With the new formula it only fires in odd cases, because Min minus 0.1 is zero only when Min is 0.1. Its comment now has to describe the collapsed range in general terms instead of a zero minimum. A negative Max makes yMax smaller than Max, which is worth a look. A test should pin down that 0 to 10 initializes to -0.1 to 11.